Several identifiers in the QuickAudio sources are misspelled or misleading. Examples are the recycle flags spelled "Recyle", a "TagArtist" parameter without the usual "s" prefix, "Cutom" colour names, "Directroy", "infotmation", and locals such as "tArtist" for a list item or "FindedWords" for split results. These make searching and reading the code harder and invite mistakes when code is added next to them. Correct the spelling and give these names accurate names across the project, with no change in behaviour and no change to the stored settings.

In this converter class, the field m_bRecyleSourceFiles is spelled wrong. It is set in the constructor-style reset and in SetFileParameters from the correctly spelled parameter bRecycleSourceFiles. After a successful conversion with m_bDeleteSourceFiles set, it decides whether to call File.Delete or m_tDirectory.RecycleFile. SetTagParameters takes a parameter called TagArtist, while the other three parameters use the s prefix. Nothing is broken. The names are simply inconsistent, and a search for "Recycle" misses the field.

I'll rename the field to m_bRecycleSourceFiles everywhere it appears here, and rename the parameter to sTagArtist. The same misspelling exists in the options class as m_bRecyleFiles. It is read by the options dialog and by the main form when it calls SetFileParameters, so all of those uses must be renamed together or the build breaks. The ini key is already the string "RecycleFiles", so I leave that literal alone and existing settings still load. I considered keeping the old member names behind aliases, but these are internal fields with no outside users, so a straight rename is cleaner. While I'm at it, I'll fix the other misleading local names in the related files, such as tArtist becoming tItem, sTypeArray becoming sFilter, and m_slCutomColorNames, plus the comment typo "infotmation".

The rename can't change behaviour, and the compiler is the main check. A sensible test still pins down the delete path. With delete on and recycle off, the source is removed by File.Delete. With recycle on, RecycleFile is used. On non-Windows systems, recycling stays forced off when the options load. Saving and reloading the options should also keep the RecycleFiles value under the same key.